The order-mapping code that turns database ticket rows into orders, sessions and tickets uses local variable names that are misspelled or misleading. One list is spelled "Cheild". A session grouping key is named as if it were a single database ticket. The parsed grid row and seat values carry an unclear "dubNumber" prefix. The same kind of cleanup is needed in a few related loyalty and delivery-method files. The names should say plainly what each value holds, so readers don't misread the mapping logic. Behaviour must stay exactly as it is today.

Today the mapper builds package tickets by collecting child tickets into a list named packageCheildTickets, then assigns it to PackageChildTickets. The property is spelled correctly and the local is not, so a search for "Child" misses the local. It is a small thing, but it is the kind of typo that spreads when someone copies the block.

The more misleading name is currentDbTicket in the session loop. That loop groups dbTickets by an anonymous key made of SessionId, MovieID, MovieName, MovieNameAlt, ScreenName, ScreenNumber, Showtime, FilmHoCode, FilmHopk and CinemaOperatorCode. The variable holds g.Key, not a ticket row. Calling it a ticket suggests it has ticket-level fields, which it does not. It is the set of session attributes shared by the group. I am calling it sessionKey because every use of it either finds the session by Id or copies a session attribute onto SessionOrder. I considered naming it after the group variable, or putting g.Key inline at each use, but g.Key repeated a dozen times is harder to read than one well-named local.

In the ticket mapping, the two out variables from int.TryParse are named dubNumberGridRowValue and dubNumberGridSeatValue. It is unclear what "dubNumber" is meant to convey. The values are only used for the non-zero check before GridSeatInfo is built from the original strings. gridRowNumber and gridSeatNumber describe them plainly. I am keeping the two-variable declaration and the existing condition, including the IsNullOrEmpty guards and the != 0 tests. The comment's examples ("0" and "5" give no grid seat, "3" and "5" do) must stay true after the rename.

This is a naming pass only, so I keep the control flow and the existing comments untouched. The Any/Single lookup, the assignment order of the session fields, and the filtering of allOrderTickets by session Id all stay. Whether those behaviours should change is a separate question, and changing them here would hide a real change inside a rename. The edge case to watch is name collisions. C# rejects a local that clashes with one in an enclosing scope, so the compiler will catch any clash. I still want to check that sessionKey and gridRowNumber don't shadow a field or read confusingly next to the lambda parameter ticket in the GroupBy.

The same cleanup goes into the related files. In the loyalty points adjustment, a redundant parsedBalanceTypeId copy of balanceTypeId can go. TryParse already sets its out value to 0 on failure, which matches the existing comment that a non-numeric id is sent as 0. That keeps the behaviour identical. In the delivery-method repository, a list named repos actually holds DeliveryMethod items and gets a name that says so. Other call sites are probably unaffected, since all of these are locals, but I will build the whole solution to confirm.

Tests should fix the current behaviour, not the names. A package group should come out as one parent ticket with a child ticket per row, carrying the first row's promotion fields. Tickets from two groups sharing a SessionId should end up in one session, with fields taken from the group key. The grid seat rule needs cases for empty strings, non-numeric strings, a zero in either value, and two non-zero values. The loyalty test should show that a non-numeric BalanceTypeID still reaches the transaction as 0.